Some Sila-prefixed runtime types are moving to Velrato names, but the stale-request check in `fer` still reads the company's source binding through `SilaPermissionPriorPolicyStore`. That read should use the Velrato-named store, matching the rest of the code, while keeping the same stale-request behaviour.

Right now the method opens a Serializable transaction and calls `SilaPermissionPriorPolicyStore.LockCompanyForRead`. It then treats the request as stale, and returns `result` early, in two cases: `ReadSourceBinding(conn, tran)` differs from `atwn.SourceBinding`, or `SilaPermissionEvaluator.GenerationForReader(atwo, atwn.Actor)` differs from `atwn.Generation`. Elsewhere, calls such as `SilaCloudRuntime.IsOnline` and `SilaShiftService` are becoming `VelratoCloudRuntime` and `VelratoShiftService`. This binding read still goes through the Sila store, so I point it at `VelratoPermissionPriorPolicyStore.ReadSourceBinding`.

I pass the same `conn` and `tran`, so the read still happens inside the serializable transaction, after the lock. I only touch the binding read. `LockCompanyForRead` and `SilaPermissionEvaluator` keep their current names in this step. I still need to check whether the Velrato store offers the lock too, and that both stores see the same binding row; otherwise the lock and the read could diverge. A test should pin down two cases: a changed source binding returns `result` early, and matching binding and generation go on to the command.